The local variable that holds the colour wheel's texture in ControllerUIManager has an unclear name, "texier". Anyone reading the code that sets the Blink badge's default centre colour has to stop and work out what it holds. It should have a name that says what it is.

The code takes the colour wheel's tk2dSpriteFromTexture, casts its texture to Texture2D, and stores it in a local called texier. It then reads pixel (312, 312) into defaultColor. The nearby comment explains that a Blink badge only counts when the picked colour differs from this centre pixel, so the value matters, yet the variable name gives no hint of what it holds. The fix is to rename it to wheelTexture and update its single use in GetPixel.

This is a pure rename within one method, so behaviour stays the same. The cast, the pixel coordinates and the assignment to defaultColor are all unchanged. The variable is local, so no other code can refer to it, and nothing outside this method needs to change. No new test is needed. A compile check is enough.